The transaction type lookup on the MPRetroTransactionsProfile form should reliably use the MPTransactionsSetup table. At present every reference to it in the lookup is an unqualified MPTransactionsSetup, which is probably ambiguous with another type of the same simple name, so the form may fail to build or bind to the wrong type. The lookup must keep its current behaviour: list only setup rows whose TransTypeWorker matches the current line, return TransTypeId, and show Description and TransTypeWorker as extra columns.

The lookup method builds a SysTableLookup and a Query on MPTransactionsSetup. It adds a range on TransTypeWorker using Global.queryValue of the current MPRetroTransactionsProfileLines record, and adds TransTypeId, Description and TransTypeWorker as lookup fields. Every table id and field id it uses comes from the __k_ constants on an unqualified MPTransactionsSetup. The form classes probably live in a namespace where that simple name is ambiguous, likely because another type called MPTransactionsSetup is declared nearer than the table class. If so, the name resolves to the wrong type and the __k_ members either fail to resolve or point at the wrong thing.

I will write each reference as global::Dynamics.AX.Application.MPTransactionsSetup, so lookup always starts at the root namespace. I prefer this to a using alias or to renaming the type that collides. An alias would have to be added in every affected file. Renaming would touch far more code. The MPTaxTransactionsProfile and SDSPeriodicRequest lookups reference MPTransactionsSetup the same way, and MPSalaryPhaseSetup and SDSPeriodicRequest do the same for MPBenefits. All of them need the same qualification, and the other files still need a look for any remaining unqualified uses. Global.queryValue and the form data source references stay as they are. Nothing else in the logic changes: the same range, the same three fields in the same order, parmQuery and performFormLookup.

A test should check that the form compiles. It should then open the lookup on a line with a given TransTypeWorker and confirm that only setup rows with that value appear. Selecting a row should write its TransTypeId back to the control, and the Description and TransTypeWorker columns should show only as extra columns.